When a teammate leaves or a team slot empties, the team panel drops the wrong chat/info entry, because it assumes the entry list lines up with the slots. After a departure, the list should keep entries for players still in the team and drop only those no longer present.

In the branch of `NewTeamPanel` that handles an empty slot, the code removes `teamList[i]` when `teamList.Count > i`, treating the loop's slot index as an index into `teamList`. The comment already admits this assumption. Once entries are added or removed in a different order than the slots, index `i` points at someone else's entry. That leaves stale entries for departed players and deletes the entries of players who stayed.

I'd rather key removal on identity than on position. I'll check each `ChatInfoTrans` entry's `sendId` against the `m_playerID` values in `mgr.myTeamInfo.m_infos`, and drop every entry whose player isn't found there, using `RemoveAll` with a small membership helper. This also removes several stale entries at once, and stale entries are removed even when the list is shorter than the slot index. Running it on each empty slot is redundant but harmless. A test should confirm that after a middle member leaves, the remaining members' entries survive and the departed one's is gone. Other places that index `teamList` by slot probably still need a look.